The rendering surface pipelines pass every row blend through a field called `lineDisposed`. It is the object that does the pixel blending, but the name points to something that was disposed. That misleads anyone reading or debugging the RGB24, Gray8, gray-alpha and 32-bit paths. Please give this member a name that says what it does, and use it the same way in every pipeline class that blends rows. Rendering output must not change.

In this RGB24 pipeline, three places call into `this.lineDisposed`: the span loop, the colour-run path that fills `colorBuffer` as four bytes per pixel, and the bitmap copy loop. All three go through `BlendRgb24Row` against the jagged `this.surface.Bitmap[...]` rows, with destination offsets scaled by 3. The name `lineDisposed` says nothing about blending, and it suggests the object is already torn down, which is the opposite of how it is used. The fix is a pure rename to `pixelBlender`. That matches what the member does: BlendRgb24Row, BlendGray8Row, BlendGrayAlphaRow, Blend32BitRow.

I rename the member rather than wrap it in a local or add an alias property, so there is one clear name across all pipelines. The sibling pipelines use the same field. These are the flat-buffer RGB24 variant, both Gray8 variants (one of which also holds the Blend32BitRow paths) and the gray-alpha one, so they must switch in step. The field's declaration, probably in a shared base class, and wherever it is assigned also have to be renamed. I still need to check for reflection or string-based references to the old name. I leave every argument alone: the offsets, the `* 3`, `* 4` and `* 2` scaling, and the mask and maskOffset plumbing stay exactly as they are. The explanatory comments stay too.

Nothing changes in behaviour, so there are no new edge cases. The build is the main check. A regression test that renders a span fill, a colour run and a masked bitmap copy on each surface format, and compares the results to the current output, would show the rename altered nothing.